The QuadLog system function rejects arguments it should accept and mishandles character data. A left argument given as a string scalar is not recognised as an action name. In the right argument, a property name or value given as a string scalar, a two-element string vector, or string items inside a mixed vector is not taken as text. When character matrices are written out, each character type is read through the other type's storage. Callers should be able to pass names and values as string scalars, and output should come from the correct character storage.

The type switches in this file pair case labels with accessors that do not fit them. The left-argument switch takes CHAR, NCHAR and INT, then calls GetString, uppercases the result and strips spaces before matching the action. The right-argument parser has the same issue in three places: the two picked items of a mixed vector and the plain branch all test for DT.INT, then read StringValues[0]. StringValues is a string accessor, so an integer array has no reason to reach those branches. A real string argument, meanwhile, matches none of them and probably ends in the DomainError default. The comment says the same wrong thing ("int scalar", "2-element int vector"), so I will fix it too.

In the two blocks that trim trailing blanks from each row and write it out, the labels are crossed. The branch that reads data.ZcValues as bytes and compares against 32 is keyed on DT.CHAR. The branch that reads data.CharValues and compares against ' ' is keyed on DT.NCHAR. Other files in this change also rework which DT member means byte text and which means wide characters. Under the meaning this code now uses, byte storage is NCHAR and char storage is CHAR. So I will swap the labels and leave the branch bodies alone. I prefer that to rewriting the bodies around the existing labels, because each body's accessor and blank test already match each other. Only the dispatch is wrong.

Edge cases. The rank checks stay as they are: a picked item of rank above 1 still raises RankError, and a mixed vector must still have rank 1. In the plain string branch, rank 0 still gives only the name. A null or empty value still means query only. Removing INT from the name paths means an integer argument now falls to whatever default each switch has. That is probably a DomainError, and I should check that it is.

Tests should cover these cases:
- a string scalar left argument, including spacing and case variants like ' CONFIG ', resolving to the same action;
- a string scalar right argument used as a query;
- a two-element string vector setting a name and value;
- a mixed vector whose first two items are strings;
- integer arguments now being rejected;
- matrices of both character types written with trailing blanks trimmed, and an all-blank row still producing its separator.

I will also grep other QuadLog code for the same kind of label mismatch.